When the difficulty changes after a word has already been played, the legend updates but the colors of the rows already on the board stay as they were. Played rows should be recolored right away for the new difficulty, so the board agrees with the legend.

In the difficulty setter in Game, the value gets clamped, with an upper bound of MaxDistance - 2 and a lower bound of 1 according to the page test, and then OnChange fires. The legend follows the new difficulty, but nothing recomputes the colors of rows already on the board. A played word keeps the colors from the old difficulty until something else triggers a recompute. The simplest fix is to call UpdateColors in the setter, after clamping and before OnChange, so that subscribers re-render with fresh colors. I'd rather do that than recolor from the page, because the game state should stay consistent on its own.

The existing test for difficulty and clamping should first play a word such as "nikau", then record the style of each cell in the first row. Moving to 10 should change that row. Going down to 0 clamps back to 1, which should restore the original legend and the same row styles. That also shows the recolor happens on clamped values.